NetworkManager has several misspelled or misleading names. The public method for registering a message callback is spelled AddMsgHander, and the method that arms the socket receive is StartRecive. Internally, the buffer that gathers characters of an incoming message is called _cInfo. Each SendMsg overload stores its outgoing encoded bytes in a local called responseStr, though it is neither a response nor a string. Callers, including the tests, have to type the typo to register handlers. Readers trip over names that say the wrong thing. The wanted outcome is correctly spelled, descriptive names with no change in behaviour.

The class keeps a character list, _cInfo, that collects characters as the receive loop parses. When it meets '}', it turns the list into a string, checks the message, and clears the list. The name _cInfo says nothing about this. I'll call it _msgChars. That field is private, so every use is inside the parsing block: the ToArray, the Clear and the Add. All three have to follow.

AddMsgHander is public and is a plain typo. Renaming it to AddMsgHandler breaks every caller at compile time, which is the point: the compiler finds them for me. I know the NetworkManager tests register handlers through it in two places, and those have to move together. Other callers in the game code probably exist too, since any feature that reacts to a message ID would register this way. I still need to search the project for AddMsgHander before I call this done. I could keep an obsolete wrapper under the old name, but the callers are all internal to the project, so a clean rename is simpler and leaves no dead alias behind.

StartRecive is also public, but its only use I know of is inside onConnected, right after the receive SocketAsyncEventArgs is built. I'll rename it to StartReceive and update that call. A quick search for other references is still worth doing. The IO_Completed path probably re-arms receives through some call as well, and if it calls StartRecive directly, that call must change with it.

In each SendMsg overload, the local responseStr holds the UTF-8 bytes of the encoded message before it is queued on _sendData. It is a byte array, not a string, and not a response, so msgBytes fits. This is a local rename in four places: the overload that takes a plain message and the overloads that take an int and a string, an int and a JObject, and just an int. The byte array is still built and queued the same way in each. Nothing about encoding, queueing or the logging changes.

I'm not touching behaviour anywhere. The parsing states, the length check of at least 32 before checking the sign, the "drop message with invalid sign" log, and the 255-byte receive buffer all stay as they are. That matters, because the only risk in a rename-only change is a missed reference or an accidental edit to logic next to it. Since this is C#, a missed reference is a build error rather than silent breakage. The same cleanup pass is going through other scripts too, such as HeroMove, HeroMoveBak and InputManager. Those renames are independent of this file.

For tests, the existing NetworkManager tests already cover the behaviour I care about. One registers handlers for several message IDs and sends through the SendMsg overloads. Another writes framed messages, including a badly signed one and a split one, and checks what the login handler receives. Once they call AddMsgHandler, they should pass unchanged. That shows registration, sending and the parsing into _msgChars still work. No new test is needed, because a rename adds no behaviour to pin down beyond what these already pin.